TileManager's tile list is exposed as "Tutuls", and the helper classes are named "initls" and "tlsUndo". These cryptic names make the code and its tests hard to read. Give them clear, descriptive names and update every caller, including the tests, so everything still compiles and behaves the same.

TileManager keeps the spawned tile GameObjects in a private list named tutuls. Spawning adds to that list, the reset loop restores each entry's name, position and rotation from initTiles, and a public property Tutuls exposes the list. The serializable helpers initls and tlsUndo hold the initial tile state and the undo steps. It is unclear what these names mean. I'll rename them to tileObjects/TileObjects, TileInit and TileUndo. I'll also fix the "me3sa" typo in a comment and update the comment that mentions tutuls. This is a pure rename, so I'm keeping the property with both get and set instead of narrowing it.

Every caller of Tutuls has to change. In the tests that is probably the Tile helper in HintTests and the level-15 test in LevelTests, and I should search the project for any others. Renaming serializable classes could affect serialized data, so that needs a look. The existing tests should pass unchanged. Tile(x, z) should still find exactly one tile at that local position.